The main form's class grid stays empty even when the open document has classes. That leaves the classes list unusable as a way to pick a class or browse its pupils. The grid should list the document's classes as soon as the form gets its data.

In the MainForm's binding setup, gridControlClasses has its DataSource bound through bindingSource to a member named "ClassBySchoolyearGridItems". The pupils grid and the form's own properties are bound through the same helper. The class grid shows nothing, so that member name probably does not resolve on the bound data object, and the binding delivers no list. The fix I want is to point the binding at the "Classes" member. That member name needs checking against the context type to confirm it exists and is a list the grid can display. I am keeping the BindingHelper path rather than setting DataSource directly, so the grid still follows bindingSource when the current object changes.

Other widgets have the same kind of mismatched member and property names, and they need the same correction. A test should set EditValue on MainForm with one saved class and assert the classes view reports one row. It should set bindingSource beforehand so initializeDataBindings is skipped, because those binding names are blank hidden strings.